The TSV download test rolls its own wait: a wall-clock loop that pumps host frames until the download finishes, errors, or times out. Tests should wait the way the rest of the suite does, so timing stays deterministic and a failure shows the actual error.

Right now the upgradeMap download test starts a Stopwatch and keeps calling Host.RunFrames(1, Player.FrameSeconds) until done is set, error is non-null, or 10 seconds of real time pass. That ties the test to wall-clock time, which can make it flaky on slow machines. It also brings in System.Diagnostics only for this loop. I'd rather call the shared Player.Wait helper with 1, inside the using block, before Host.Reset(). That probably drives frames the same way the other tests do. Whether Player.Wait exists in a suitable form, or needs adding or adjusting, still needs a look in the helper code.

Because the loop no longer stops early on error, the assertion has to be stronger than Assert.Null(error). If the callback simply never runs, error stays null and the old check would pass anyway. Asserting done, with error as the failure message, makes the test fail in both the error case and the no-callback case, and it still reports the reason. The later checks stay unchanged: the bearer token, the cached TSV file path, and the power value for car 2.